The vertical list box scrolls wrongly once items spill out of view. With several columns the scroll bar stops before the last rows, so the final items can never be scrolled into view. Selecting an item near the bottom leaves it cut off by the panel's edge rather than fully visible. The scroll bar's position does not match the item at the top of the view. After a Clear, newly added items may not appear at all. Every item should be reachable, a selected item should be fully visible, and the list should start at the first item again after a Clear.

In vertical mode, Rebuild sets vScrollBar.Maximum to one step per row, items.Count / cols - 1. The scroll handlers and SelectControl, though, read the bar's value as an item index that becomes topItem. With four columns the bar therefore ends around a quarter of the way down the item indices, and the last rows are out of reach. The horizontal branch has the same mismatch with rows. I plan to make Maximum items.Count - 1 in both orientations, because the bar's value is an item index.

SelectControl has two more flaws. When it moves topItem down to bring an item into view, the backward loop stops one item too late. The newly selected item ends up partly below the panel, which is why the current test expects items[5] at y 300 with items[2] at the top. I will add a second step forward when the last placed item overflowed the panel and topItem is still before itemNr, so the item lands fully inside. The bar is then set to itemNr rather than topItem, and the strict itemNr < Maximum test drops the last index. I will set it to topItem and accept values up to and including Maximum.

Rebuild also needs two fixes. Clear and Remove can leave topItem past the end of the list, so the next Rebuild starts placing items after the last one and nothing appears. I will clamp topItem to the last valid index, or 0 when the list is empty. Old item controls also stay in panelControls. SelectControl probably decides what is in view by checking panel membership, so I will empty the panel before placing items, leaving only the visible ones there. Separately, ContainsListCollection returns true whenever there are items. The items are controls, not lists, so it should always return false.

For the tests, I will add a Scroll helper that raises OnScroll on the scroll bar with a ThumbPosition event, as a user's drag or click does. It takes the target value as a function of the bar, so tests don't hard-code values that depend on Maximum. The existing test should check that, after adding six items, items[3] sits at the top and items[5] is fully visible at y 200. Scrolling back one step should move items[2] to the top. Selecting items[0] should scroll up to it. After selecting the last item, calling Clear and re-adding, items[0] should have a parent. A new test uses 20 items in four columns and drags to Maximum - LargeChange + 1, the highest value a user can reach. It should find items[19] at (200, 300).